Across the code that talks to the 2CSolutions portal, the local variable or parameter holding the `Gestione2CSolution` object goes by a different short name in almost every method: `gs`, `s`, `g`. The same happens in a sibling file that repeats the same calls. Reading or grepping these methods side by side is harder than it should be, because nothing ties the names together. I want one descriptive name for this object everywhere it appears, in both files, with no change in behaviour. Callers, signatures apart from parameter names, and the sequence of portal calls must stay exactly as they are.

Today each method that works with the 2CSolutions portal builds its own `ZalbeZo.Gestione2CSolution` from `User`, `Password` and either an empty string or `CodiceUfficio`, then makes one or more calls on it. The passive-invoice import keeps it in `gs` and calls `GetFatturePassive` and, inside the loop, `GetFatturaPassiva`. The send path and the status and counter methods use `s` for `SendFatturaAttiva`, `GetStatoFattureAttive` and `GetConteggiFatture`. `InviaSaldoCrediti` takes it as a parameter named `g` and calls `SendCreditiUtilizzatiToServer`. The other file has the same pattern, with `gs` in most places and `g` on its own `InviaSaldoCrediti`.

Nothing is broken at runtime. The cost is in reading. Three spellings for one concept make it look as if different objects are involved. A search for every use of the portal client means guessing single letters that also match a lot of unrelated text. Since the two files mirror each other, they should read the same way too.

I'll use `gestione` in every case. It comes straight from the type name and is Italian like many of the other identifiers (`partitaIvaMittenteFattura`, `inviaMail`). One option would be to pull the client into a shared field or a factory, since the constructor call is repeated in every method. That is a structural change, though. It would also alter the lifetime of the object and when it gets built, and the `CodiceUfficio` argument differs between methods, with an empty string in the import path. Keeping the change to names means the behaviour cannot shift.

The edge cases are all about scope. In the import method, `gestione` is declared before the `try` and used in the `foreach` after it, so the renamed declaration must keep that outer scope. In the send method the variable lives inside a `try` block. I need to check that no other local in any of these methods is already called `gestione`, or the compiler will reject the duplicate. Renaming the `InviaSaldoCrediti` parameter only changes callers that pass it by name. The method is private, so I'll look through its call sites for a named argument `g:`, though positional calls are probably the norm. The loop variables `d`, `f`, `df`, `r` and the result names like `sendResult`, `risultati` and `l` stay as they are. This change is only about the portal client.

Both files change together, so the passive import, send, status, counters and credit-balance methods in the sibling file get the same rename. The explanatory comment next to `SendFatturaAttiva` in the other file stays, since it describes behaviour and not the variable name.

No new test is really needed, because a rename that compiles cannot change what runs. What matters is that the project builds and any existing tests of these public methods still pass. If anything is pinned down, it should be that `GetStatoFattureAttiveXgg` and `GetSituazioneCreditiFattureElettroniche` still return the same `Vb6Collection` contents for a given portal response, and that the import still asks for one `GetFatturaPassiva` per returned `IdSdi`.